TipTap is meant to run as a single instance: when it is started a second time with a command (for example "ce" with a number), the running window should take that call and the new start should end. Under Mono this hand-over is not covered by any test, and the second start may not find the first. It needs an end-to-end test with two real processes.

The test helper module only has RunJob and RunJobWithHostData. Both create a temp result file, run the driver under mono and block until it finishes, then return the key=value results. A single-instance test needs the first TipTap to stay running while a second one starts. So I need a non-blocking launcher that returns the Process, and a separate reader for the result file. StartJob builds the same mono command line with the driver exe, job name, result file and quoted arguments. It sets XDG_CONFIG_HOME and MONO_IOMAP=all, probably matching how the blocking runner does it. ReadJob splits each line on the first '=' only, so values that contain '=' stay whole.

The caller owns the process. The test waits for a ready file or for the process to exit. It kills the process in a Finally block so a hang cannot leave mono running. In the driver, "first" waits until the number shows up in the call list, then closes the window; "second" calls Main with "ce". On Mono the registry is a file, so SingletonController has to close its key so the second start can read the remoting URL. The test should assert that the first process exits and records HandedOver with the number.